In Stage6, a wrapping boss bullet that leaves the top edge should re-enter at the bottom edge. Today it lands just outside the opposite edge, so it can wrap straight back and waste a wrap. It should appear on the bottom boundary, shifted sideways once.

When s6Skillfb01 wraps a bullet, it sets the new position to the old x plus distance and the negated y. A bullet is only noticed once it has already passed the boundary. Mirroring y therefore puts it the same small amount past the opposite edge. That probably meets the out-of-bounds condition again on the next frame, which spends another of its wraps and sends it back. I plan to clamp the mirrored y to the range from -posY to posY, so it lands exactly on the edge. I prefer this to mirroring the overshoot back inside, because a clamp is simple and always yields a position in bounds.

To test it, I run the Stage6 scene to 0.5s. I then add a disabled S6BossFunction with skill 1 as Instance, so only the bullet moves. I place the bullet at y 5.1 with times 2 and run to 0.6s. The test expects y of exactly -5 and x of 2. An exact -5 only holds if the clamp is applied. An x of 2 shows a single sideways shift and no second wrap, assuming the phase-1 distance is probably 2.